The ClassE device cannot say which physical constant columns apply to a given calibration table, and callers now need that answer. Its constants are not tied to any calibration table, so it should report that all columns apply to every table, the same as ClassF.

Right now the ClassE device reports PhysicalConstCount as a fixed 12 and has no way to map a calibration table to the constant columns that belong to it. Callers probably now ask each device for that mapping. ClassF is getting a GetPhysicalConstColumns(int calibrationTableID), and ClassE has to answer the same call. On this device the constants have no per-table link, so the honest answer is every column, in order from 0 to PhysicalConstCount minus 1, whatever table ID comes in.

I build the array from PhysicalConstCount rather than hard-coding twelve indices, so the two stay in step if the count ever changes. I ignore the table ID instead of checking it, since no table limits the set. While I'm here I shorten GetStream's return type to IProductStream, because the namespace already resolves it. A test should check that any table ID returns 0 through 11 in order, and that the array length equals PhysicalConstCount.